IndicatorCalculator stores the best bid under a name that reads like a second ask level. Every caller that needs the bid, including the quote-fallback logic here, looks wrong at a glance and invites mistakes. I want it named for what it holds, with behaviour unchanged.

In both places in this file, quoteA reads IndicatorCalculator.AskPrice and quoteB reads AskPrice2. If one quote is zero, it takes the other's value. A negative quote then falls back to the last bar's close when bars exist. Elsewhere, code treats AskPrice2 as the bid too: one spot names its local bidPrice, and the price ladder uses it for the bid side. So the data is right and only the name misleads. I'm not changing any logic, only giving the field a bid name, BidPrice, and pointing every reader at it. Adding a second field or a wrapper would leave the misleading name in use.

Because this is a rename, every use must change together: this file, the ladder and order-entry code, the tick handler, and the auto-close pricing. The compiler will catch any use I miss. Other unclear IndicatorCalculator names get the same treatment at the same time. One comment still mentions a "second ask" and probably needs rewording.

A test should pin that quoteB, and therefore the zero fallback, still comes from the bid side.